The in-game pause screen's daily reward display passes the reward's owning-character index into the weapon and armor atlas lookups as an int. The atlas lookup functions are being moved to take the character index as a byte, so this caller needs to match or the project won't compile. Icons for weapon and armor daily rewards must still resolve to the correct atlas.

In InGamePause, when building the daily reward UI, the code checks DataManager.Instance.WhatType on RewardItemInfo_Daily.giveItemCode. For eWeapon it calls ObjectFunc.GetWeaponAtlas with onlyCharIdx cast to int. For eArmor it calls ObjectFunc.GetArmorAtlas with giveItemCode and the same int-cast index. It then assigns the atlas, sprite name and pixel-perfect size on the icon background sprite. The character-index parameter of these ObjectFunc helpers is moving to byte. An int argument doesn't narrow implicitly to byte, so these calls have to cast to byte instead. I could keep an int overload in ObjectFunc instead, but that would leave two signatures for the same lookup. Casting at the call site matches what the helpers now take.

The cast from onlyCharIdx to byte truncates anything outside 0–255. Character indices are probably small, but I should check what type onlyCharIdx has and what values it can hold. A negative "no specific character" sentinel, if one exists, would wrap around under the cast. The branches after the atlas lookup stay as they are. Other callers of GetWeaponAtlas and GetArmorAtlas across the project probably need the same cast and should be searched. A test should confirm that weapon and armor daily rewards still get the same atlas as before for each valid character index.